The block type exposed by IGeneralBlockSourceData is becoming its own type, no longer the same BlockClass enum that the online block services, GetBlockRid and the classic header access take. Code in the online block logic that passes or compares these values directly no longer fits the new split, so block lookups, reads and type filters in online access break. Every place that uses a source-data block type where a BlockClass (or OAM block type) is expected needs to convert explicitly, so each layer uses its own type.

In this file there are three places that take a block type and use it as a BlockClass. One is in the block search: it sets blockClass from attributeSet.BlockType, except for UDTs, which get BtUdt, and then compares it with the requested filter. The second is in the OMSPlus read path, where the incoming type goes straight into GetBlockRid. The third is the refresh path, which reads the source data's BlockType and Number and builds a rid from them. Each of these relies on the source-data block type and BlockClass being one enum. Once the source-data side has its own type, that assumption stops holding.

I use the existing ToBlockClass conversion at each call site. I leave the signatures of GetBlockRid and the search alone, since they stay BlockClass-based. Other files handle this the same way: ToBlockClass is used for BlockClass consumers and ToOamBlockType for lookups in SPS7Connection.Blocks and the master blocks list, and where a BlockClass gets compared against source data it is converted back with ToBlockType. I keep to that pattern here. Changing GetBlockRid to accept the new type would spread the change into the OMSPlus layer. The search still treats BtUndefined as "match all", and UDTs still map to BtUdt.

A test should check that the type filter in the search still matches, because a wrong mapping fails silently and returns no blocks rather than an error. It should also check that GetBlockRid gets the same rid as before for FB, FC, DB and OB. Other callers across the project still need to be found and updated the same way.